If the game starts without a storage device, it correctly plays unsaved. But if a device holding an older, longer save appears later and the player saves from the pause menu, the new data is written over the old file without clearing what was there. The file ends with leftover bytes from the old save. A save made this way should fully replace the older one and load back cleanly.

The save path checks `player.nosavef`. When it is 1, the save file is opened with `FileMode.OpenOrCreate`, because `FileMode.Truncate` throws if the file is missing. The comment there assumes only `LoadGameData` sets `nosavef`, when no save file existed. It is also 1 when no device was picked at start. In that case a device chosen later from the pause menu can already hold a save. `OpenOrCreate` keeps the existing length, so a shorter new save leaves the tail of the old one behind. The next load then probably reads a damaged file, or one carrying stale data.

I plan to switch to `FileMode.Create`, which makes the file or empties an existing one. That covers both cases in one mode. Checking whether the file exists and then choosing `Truncate` would add a second branch for no gain. I also need to rewrite the comment, since its claim about where `nosavef` comes from is wrong.

I am extending the existing no-device test to cover this. It first saves normally and inflates the coin count, so the file on disk is longer than a fresh save. Next it starts without a device and confirms `nosavef` and the missing `storageDevice`. It then points the data home back at the real save, saves through the pause menu, and asserts `savedf`. Finally a fresh run loads that home and must read a coin count of 0, not the inflated value.